The project summary's overdue-task count is wrong. It counts events whose planned close date is still in the future, so it goes up for on-schedule work and misses work that is actually late. It should count events whose planned close date has already passed.

The overTask query counts rows in OI_PM_PRJ_EVENT for the project whose CN_T_PLAN_CLOSE is non-null and greater than today's date, which is inlined as yyyy-MM-dd, so the boundary is midnight today. That is the opposite of "overdue". The fix is to flip the comparison to less-than, so only events planned to close before today are counted. An event due today is then not overdue, which matches the midnight boundary and seems the sensible reading. Null plan dates stay excluded.

The existing comment says the query applies no state filter, so deleted and closed events are included. That stays true after this change, and it probably inflates the count too. Adding a state filter changes the metric beyond this comparison bug, though, so I leave it out and only fix the direction. A test should cover plan dates of yesterday, today and tomorrow, plus a null date, and check that only yesterday's event is counted.